The prompt messages built for object autodocumentation break as soon as an object's name, its column names or its type contain a double quote, a backslash or a line break. The values are inserted into the JSON message text as they are, so the request body sent to the model is no longer valid JSON and the documentation call fails. This affects both the normal three-message prompt and the single backup message. Any characters in names should be carried through so the message stays well-formed and the model sees the same text the user has.

Right now GetMessage builds three comma-separated JSON objects by string interpolation: a system message formatted from Messages.objectSystemMessage with the lowercased ObjectType, a user message holding GetObjectMessage(), and an assistant message formatted from Messages.assistantObjectMessage with Name and the lowercased ObjectType. GetBackupMessage builds one user object from GetObjectBackupMessage(). None of these values is escaped, and the doc comment says outright that quotes in Name or column names would break the JSON. Database identifiers can hold quotes, and a generated object message may well contain line breaks, which are also illegal raw inside a JSON string.

I could move to a real serializer and build message objects instead of interpolated text. But ModelRequest expects a bracket-less fragment that it wraps itself, and the other InputModel subclasses probably follow the same pattern. So I keep the string shape and add a small static helper, EscapeJson, on the InputModel base where every model can use it. It handles quote, backslash, \n, \r and \t by name, writes any other character below space as \u plus four hex digits, and returns null or empty input unchanged.

Escaping has to happen at the level of the inserted values, not the whole formatted string. The Messages templates are fixed resource text. If they already contain JSON escapes of their own, escaping the formatted result would double them, so for the system and assistant messages I pass escaped arguments into string.Format. GetObjectMessage and GetObjectBackupMessage build their text from names, so I escape their full output. I still need to check that those builders do not already add JSON escapes such as a literal \n, because those would now be doubled. I also update the summary comment to describe the new behavior, and the other InputModel subclasses should get the same treatment.

Tests should pin down that GetMessage and GetBackupMessage, wrapped in brackets, parse as JSON when Name and the column names contain a double quote, a backslash, CRLF, a tab and a control character like \u0001. They should also check that the parsed content matches the original text, and that plain names come out byte-for-byte as before.